In the monitoring service's configuration backup work item, a local variable is misspelled as "previousCongfigBackup". This makes the duplicate-config check harder to read and search for. It should use the correct spelling, with no change in behaviour, as part of a general cleanup of sloppy local names.

The success branch runs when the response is OK and has a result. It looks up the agent's previous backup with SingleOrDefault on MonitorAgentId, hashes the new content, and saves a new MonitorAgentConfigurationBackup only when there is no previous backup or the hash differs. The logic is fine. The problem is that the local holding that previous backup is spelled "previousCongfigBackup". That makes it awkward to grep for and distracting to read. The same sweep also tidies misspelled or cryptic locals elsewhere in the service, such as erroMsg, log1 and rWUBeforeRequest.

I'll rename it to previousConfigBackup at its declaration, its assignment and both uses in the null/hash condition. It is a method-local, so nothing outside this method can reference it. The compiler will flag any spot I miss. I'm deliberately leaving the comment typo "diffrent" and the null-then-assign split alone to keep this a pure rename. No new test is needed; existing behaviour around skipping identical-hash configs should stay exactly as it is.